The LAN host test in AutoPilot still uses meaningless names. The state machine is `ci`, its shared scope is `ad`, the scope's wait predicates are `aax` through `abf`, and the back-reference is `api`. HitPauseMachine and KothMachine already read clearly, so the LAN host test stands out. Its waits and assertions can't be followed without jumping into HostFlow. The machine, its scope, the predicates and the pilot field should get descriptive names. The test's behaviour must stay exactly the same.

Right now `ad` is a thin wrapper around a private `HostFlow`. It forwards `lobby`, `model` and `room`, and nine bool methods each call a single HostFlow method: IsSeated, IsConnectedAndSeated, IsRendezvousBound, HasTwoHumans, CanStart, InMatch, BackInRoom, LeftRoom, IsOnline. The machine `ci` passes these to `WaitFor` as method groups and calls them inside `Expect`, for example `WaitFor(scope.aay, 30f)` after `CreateGame`. A reader has to look each three-letter name up to learn what is being waited on. Nothing is broken. The names are just opaque.

I'll mirror HostFlow's method names directly on the scope. That way `scope.IsConnectedAndSeated` reads the same as the flow it forwards to. The scope becomes `LanHostScope`, the machine becomes `LanHostMachine`, and its `api` field becomes `pilot` to match HitPauseMachine and KothMachine. I considered dropping the wrapper and having the machine hold a HostFlow directly. I'm not doing that here: it changes structure and not just names, and keeping the scope matches how the other machines hold shared state. The constructor parameter `a` becomes `startState`.

Every call site has to change with it. That means the `ci` machine body (the `scope` field type, `new ad()`, the `api.Shot` calls and every predicate reference) and `LanHostTest`, which has to construct `LanHostMachine(0)` with `pilot = this`. The header comment that lists the machines needs the new name too. Because the renames are private and the compiler will catch any reference I miss, a build plus one run of the LAN host test is enough. It should produce the same screenshots (`10_lan_create`, `10_lan_host_room`) and pass the same expectations.